Styles created in a display-manager category should reach subscribers of the style-appended event as their real kind: a hatch style as a hatch style, a text style as a text style. A kind the wrapper does not know should not be raised at all. Their colour should round-trip through the project's colour handling, and Project and reference counting should reflect the owning drawing. Callers depend on this to inspect and edit styles safely.

The colour getters on the style wrappers build their return value with new Autodesk.AutoCAD.Colors.Color(), null-check it, and then fill it from the native object in an unsafe block. That value is made on its own instead of through the display manager, so it probably does not carry the project-side colour handling that a setter relies on. I want one shared factory on Dm that every colour getter calls, not a separate constructor call in each wrapper. That keeps the three getters consistent and gives a single place to change later. The deep clone through the id mapping also goes through a static helper on AcMapDMMap instead of calling the mapping's native object directly. Other wrappers probably need a look for the same pattern.

The test should pin down several things. Typing DMSTYLE for a Fill hatch and a Label Text gives exactly two appended styles of the concrete subclasses, and the Odd Shape kind is dropped. Writing a style's own colour back is accepted, but a blank Color throws InvalidOperationException. Project is the same drawing instance. IncrementRef returns 1 first, and IsMultiplyReferenced only becomes true after a second increment. Across the whole sequence, StyleModified fires exactly once.